The security helper can check whether the current user has a given feature, but it cannot tell whether the user belongs to a particular network. Screens that must restrict behaviour by network have no shared way to check this. I want a single call that answers whether the user is in any of several networks.

Today the static security class only answers feature questions. It fetches the profile through FendeVantaticKernel, gets IContexteUtilisateur, calls ObtenirProfilUtilisateur, and checks Fonctionnalites. The profile probably also carries a CodeReseau, but nothing reads it here. I want network gating to look the same at call sites, so I am adding a sibling method, AppartientAuReseaux. It uses the same profile lookup and takes a params string array, so callers can list several networks in one call instead of chaining checks. I match with Linq Contains on the array, which means adding the System.Linq using.

For edge cases, a null profile or a null CodeReseau must give false and not throw. Comparison is exact and case-sensitive, the same as the feature check. An empty argument list gives false. Call sites elsewhere still need a look to adopt the method. Tests should cover a match, a non-match, a null code, a null profile, and several arguments.